Double-clicking on the chart control does nothing today. Users expect a double-click on a graph (for example on a drawing tool) to open its properties, and the chart should redraw afterwards to show any edits. There are two other problems. The right-click context menu does not appear when the mouse-up has already been handled by another branch. Line width and line style set while drawing graphs carry over into later drawing. All three should behave correctly.

CChart's IOTGraph_DblClick passes the caller's origin and size straight to moActiveGraph.DblClick and returns that result. It never redraws, so any property change made there stays invisible until something else repaints. The control does not override OnMouseDoubleClick, so it probably never reaches this path at all. I will override it to call DoubleClick on the chart through IOTGraphManager. Since the double-click comes from raw mouse coordinates, I will not trust the passed origin and size. Instead I will look up the scale under the pointer with GetScaleUnderMousePointer(fX, fY) and pass that scale's fOriginX, fOriginY, fWidth and fHeight. If the graph handles the click, I mark "GraphProperties" dirty, call Draw and return True. Otherwise I return False and do not redraw.

In MouseUp, the right-click menu is the last ElseIf of a chain. Whenever an earlier branch matches, moMenuEvent.RightClick is skipped. I will close the chain and test the right-button case as its own If, keeping the same mbMouseDown, button and moMenuEvent checks, so the menu opens whatever happened before. ResetFlagsMouseDown still runs after it. The graph drawing loop already turns UseClip off at the end. I will also reset moPicture.LineWidth to 1 and LineStyle to solid, so later drawing does not inherit a graph's pen. A test should check three things: a double-click over a graph triggers a redraw only when the graph handles it; a right mouse-up fires the menu; and the pen state is solid with width 1 after the graphs are drawn.